Code that reads or writes an element type's assembly code, assembly description, OmniClass number or OmniClass title has no shared place to learn which Revit built-in parameter backs each field. Callers pick the enum value themselves, and a mistake there can go unnoticed. A single shared definition alongside the existing parameter lookup helper would keep them consistent.

This static helper class in EltaTo.ElementUtils already wraps element?.get_Parameter(builtInParameter), so a null element gives a null parameter. What it lacks is a named answer to "which BuiltInParameter is the assembly code, and which is the OmniClass title". I am adding four small accessors that return UNIFORMAT_CODE, UNIFORMAT_DESCRIPTION, OMNICLASS_CODE and OMNICLASS_DESCRIPTION. They return the enum value, not the Parameter, so callers can combine them with the existing lookup or use them in filters. Exposing constants would also work, but methods fit the style of the class. Each one gets a doc comment, because the OmniClass and Uniformat names are not obvious to everyone.

These parameters live on element types, not instances. Callers probably need to resolve the type before the lookup, and I should check that at each call site. Alongside this, other files drop the old Moddles.UniversalBrowser2 namespace and now point their SearchRequestManager alias at EltaTo.Revit.Extentions.Forms.MSearchRequestManager. I should check that nothing else still imports the old namespace. A test should confirm that each accessor returns its exact enum value.